When a user opens the review (记录审核) of an "other pay" record from the pay-other report list, the edit form shows a shift name. These records keep no shift, so that field should be empty. Showing a shift here misleads anyone reviewing the record.

Today, when the report list opens frmReportPayOtherEdit for the selected row, it sets m_strRunName from SubItems(12) of the selected ListView item, trimmed. The edit form then shows that value in LabelT5 as the shift. An other-pay record keeps no shift, so column 12 either holds something unrelated or a stale value, and the review shows a shift that does not belong to the record. I could try to find a "right" column, but there is no shift to find. So I pass an empty string for m_strRunName and leave the other fields as they are: list number from Tag, user name from SubItems(1), and the SM and other values. I still need to check whether anything else in the edit form relies on m_strRunName being non-empty.

For the test, I extend the existing PartBTests case that already finds the new record in ListView1 after ButtonX1_Click. It selects that row and triggers ButtonX4_Click, which opens the review. A modal watcher reads LabelT5.Text from the frmReportPayOtherEdit form and closes it. The assertion that LabelT5 is empty comes after the report form is closed, so a failure does not leave windows open.